The About dialog's "open notices" action no longer works with the current dialog API. The dialog's show call and the way the notices handler is passed to the UI-thread invoker both need updating. Clicking the link should still fetch the notices text and show it in a text dialog.

Today OpenNoticesCommand hands the OpenNotices method group straight to GuiUtils.Invoke. OpenNotices awaits the HTTP response, puts the body into ViewTextArgs and awaits dialog.HaZw(). HaZw is an unclear name, and the text dialog now exposes ShowAsync for this, so I'll call that. OpenNotices returns an awaitable, and a Task-returning method group won't convert to the void delegate Invoke probably expects. So I'll wrap it in a lambda that discards the task, keeping the call on the UI thread as before.

Discarding the task is fine here because OpenNotices wraps its body in an empty catch. Failures stay silent rather than surfacing as unobserved exceptions. The Ixvanix.Common.Views import seems no longer needed, though which types moved still needs a look. A test should check that invoking the command opens the text dialog with the fetched content, and that a failed request just does nothing.